The Excel-based quality testing data entry has three problems. First, opening a form kills every running EXCEL process, including windows the user is working in, so unsaved work is lost. Second, saving reads every setting's row and column from sheet 1 of the first workbook, even when the setting's FTableNum names a different sheet, so values from other sheets are wrong. Third, numeric and boolean cells are sent to SQL Server as their displayed, formatted text rather than their real values. Users want their open Excel windows left alone, each value read from its own sheet, and numbers stored as numbers.

Before opening, the open path calls Process.GetProcessesByName("EXCEL") and kills every match. That is meant to clear stale automation instances left by earlier sessions, but it also closes the user's own workbooks. Orphaned automation instances usually have no visible window, so I will kill only processes whose MainWindowHandle is IntPtr.Zero. This is a heuristic. A user's Excel that is minimised or still starting up might report a zero handle, and a hidden instance that happens to have a window survives, but it is far less destructive than killing everything. I keep the rest of the open logic as it is, including how _excel is created only when null.

In the save loop, ws is fixed to wb.Worksheets[1], while each setting carries an FTableNum. I will reassign ws from wb.Worksheets[item.FTableNum] for each item, after the "No" check. Worksheets indexing is 1-based, so this assumes FTableNum is stored 1-based. A value of 0 or one past the sheet count will throw inside the try. That still needs a look against how the settings are configured. Because the reassignment sits before the switch, it covers the String branch too.

For the Decimal, Int32 and Boolean cases, Text returns the formatted display string: thousands separators, percent signs, or "####" when the column is too narrow. I will read Value2 instead and pass the raw object to the SqlParameter. An empty cell gives null, so I fall back to string.Empty to keep the old "empty string" behaviour rather than sending a null that AddWithValue-style parameters would reject. The String branch keeps using Text. Tests should cover a formatted number on a sheet other than 1, an empty numeric cell, and a visible Excel window that survives opening.